No test today checks that levelling a hero up updates the fight scores the player sees. A hero's fight value in the hero list should change to its power at the new level. The team total in the main city should then rise by exactly that difference. Without such a test, stale or wrongly summed power numbers can slip through unnoticed.

The HeroTests class drives the UI through helpers such as Click, Text, Until and HeroOf, and it checks StandIn.Exceptions. Its existing tests cover things like swapping a bench hero into a team slot. None of them covers what a level-up does to displayed power. I want a new fact that works out the expected numbers from UIMethod.Power at level 1 and level 6 for HeroOf(1).ActorId, and does not hard-code values. That way the test pins down the link between the formula and the display, not today's balance data. I also assert that high is greater than low, so a level-up that changes nothing cannot pass quietly.

The flow reads the team total from UIMainMessage/lb_fightNum first. It then opens the hero list and checks that the third heroMsg entry's lb_fight ends with the level-1 power. Next it uses bt_auUse eight times and waits until Lv reaches 6. It closes the level-up window and checks the row again, then closes the hero window and checks that the main total equals team + high − low. The last check is that no exceptions were logged. I am assuming that grid entry #3 is hero 1, and that eight uses reach exactly level 6. If either assumption fails, the test fails loudly rather than passing.